The bridge wrapper classes in gemini_uwp_bridge each look up their WinRT interface IIDs in a different way. Some call helper methods such as BridgeInterfaceIIDs.BrushCollectionItemDataPublicNonVirtualsIID() and build a new Guid from the returned string on every call. Others read IID fields on ABI method classes. This is inconsistent, hard to audit, and parses strings at runtime. Every wrapper, BrushCollectionItemData included, should take its public and protected interface IIDs from one shared place, as ready Guid values.

In BrushCollectionItemData, two spots need an interface IID. The internal constructor narrows the incoming objRef to the public non-virtuals interface. Make___objRef_..._IBrushCollectionItemDataProtectedVirtuals lazily queries the native object for the protected virtuals interface and stores the result through Interlocked.CompareExchange. Both spots get the IID by calling a BridgeInterfaceIIDs helper and wrapping its string in new global::System.Guid each time. The other wrappers use their own helpers for the same job: wt.cyw(), InterfaceIds, BridgeInterfaceIds, InterfaceIidStrings, or the IID fields on ABI method classes. The call sites are uniform, but the sources behind them are not. Some helper names, such as wt.djk(), are unclear, and nothing ties them to the interface they are supposed to identify.

I want one source of truth: a global::ABI.gemini_uwp_bridge.InterfaceIIDs holder exposing each IID as a Guid, named after the interface it identifies (for example __IBrushCollectionItemDataProtectedVirtuals and __IBrushCollectionItemDataPublicNonVirtuals). I could keep the string helpers and just cache the parsed Guid. That would leave the scattered, inconsistently named sources in place, so I prefer pointing every wrapper at the shared holder. The lazy CompareExchange pattern and the constructor stay as they are. Only the argument passed to As changes.

The holder has to exist with an entry for every interface the wrappers use. That covers GridViewBridge, EyedropperMediatorBridge, ColorStateBridge, DocumentSymmetryBridge, FontBrowserBridge, FontFamilyNameItem and the files not listed here. Each value must match the string the old helper returned. A mismatch would make As fail during construction or on first protected access. Once nothing references the old helpers, they probably can be deleted, but I still need to check for other callers. A test should wrap each bridge type from a real native object and touch its protected reference, so any wrong IID fails immediately.